In the product basket XML builder, the variable holding the ArtAccMapping element has an unclear name, accestrees, that does not say what it is. Readers of the accessories mapping code stumble over it. It should get a descriptive name, with the generated XML unchanged.

Right now the accessories mapping section creates the "ArtAccMapping" element through AddPBXMLElement under xmlProduct and stores it in a local called accestrees. That element is then the parent for each "AddAccessoriesNo" + i node that AddXMLNode creates inside the loop. The name is unclear and makes the parent/child relationship harder to follow. Some other variables in this code carry an xml prefix, as xmlProduct and xmlProdDoc do, so I'm renaming it to xmlAccMapping to fit that pattern.

This is only a rename. The element name, the parent, the text value, and the "Default" attribute set on accesAdd all stay as they are, so the output XML does not change. The declaration and the one use in the AddXMLNode call are the only two references I need to update inside the method, though a quick search is still worth doing. No new test is needed beyond checking that the project builds and the existing output comparisons, if there are any, still pass.